When a filter is joined into a chain, every upstream channel goes to the filter's own input-connection handling, even channels of types the filter does not process. The filter then treats them as its own. Channels of other types should pass through untouched. The heart-rate filter should also keep a separate last rate for each channel, so one channel's value does not leak into another.

Today HookTo calls the virtual ConnectInputChannel for every channel in the upstream InternalChannelList. It then calls MakeOneCDS on the matching entry in mInternalChannelList. The base ConnectInputChannel builds an output channel that is driven only when the type equals ReqChannelType and is not VIDEO. Otherwise the channel gets the eCCInputFilterThroughAlways creator. A subclass that overrides ConnectInputChannel probably assumes every channel it sees is one of its own, so other-typed channels get mishandled. I could ask each override to check the type, but that spreads the rule across subclasses and is easy to forget. Instead I move the base body into a private helper. The base ConnectInputChannel delegates to it, so its behaviour stays the same. HookTo calls the helper directly for channels whose type is not ReqChannelType, and only channels of ReqChannelType reach the virtual method. Because the helper is private, overrides cannot intercept the pass-through path. A VIDEO ReqChannelType still goes through the virtual method, as before.

Once several channels of the required type reach the heart-rate filter, its single lastRate would be shared between them. It becomes a per-channel map. A channel with no computed rate yet falls back to 0, because TryGetValue leaves the default. Tests should check three things. First, with mixed upstream types, an override is called only for the required type. Second, the other channels still appear in the internal list with the pass-through creator. Third, two heart-rate channels keep independent held rates when a window yields too few intervals.